The metadata lookup method in DORNEMEX.Service.Metadata opens an SPSite and an SPWeb for the source list and never releases them. Each call leaks SharePoint objects, which can pile up memory and connections in a long-running service. Both should be released on every exit path.

Right now the method creates an SPSite from srcsiteid, opens an SPWeb with srcwebid, and reads srcList from srcWeb.Lists[srclistid]. Neither object is disposed. That is true on the normal return of anciliaryID and also when something throws before the per-query handling starts, for example when the list lookup fails. SharePoint objects made with new SPSite and OpenWeb hold unmanaged resources and belong to the caller, so every call leaks them.

The plainest fix is to wrap both in nested using statements and put the whole existing body inside, including the return of anciliaryID. That way disposal happens on every return and every exception without extra try/finally code. I keep srcList and the query logic as they are, so which ID comes back does not change. I should check that nothing the method hands back or keeps refers to srcWeb or srcList after disposal; it returns only a Guid, so that is probably fine. A test should confirm the returned ID is the same as before, and that repeated calls no longer build up undisposed SPSite/SPWeb objects, for example by watching SharePoint's dispose warnings.